Opening the dealer menu's configuration text for the handheld terminal renames the first remote to "Hand" in the shared data. A name the user entered, such as "Kirkens", is lost on the next save. Building the text should only display the remote names, never change them.

In `Dan_Konfig_Haandterminal`, just before the block that builds the text for `rtxKonfiguration`, there is a line that sets `PubData.Remote(0).Navn` to "Hand" whenever `PubData.Remote` has at least one entry. That writes into the shared data, not into a local copy. So every time the configuration text is built, the first remote's real name is overwritten. A later save then stores "Hand" instead of what the user entered. I could instead copy the name into a local variable and use "Hand" only for display. But I see no reason the text should show anything other than the real name, so I'm dropping the assignment entirely. The `IsNot Nothing` guard on the following block still handles a missing `Remote` array.

The test pins this down. After editing the remote's name to "Kirkens", it creates a `frmForhandlerMenu` and calls `Dan_Konfig_Haandterminal`. It asserts that the rich text contains "Kirkens". Then it saves and restarts, and checks that `PubData.Remote(0).Navn` is still "Kirkens".